The Stage class has small readability problems that make it harder to maintain. In CreateHeadSpray and CreateLandDust the spawned object is held in a variable called heatSpray, which is a typo in one place and simply wrong in the other. Several methods cast the result of Instantiate to GameObject even though the casts look unnecessary. Other spots use a throwaway temporary or a cryptic short name. Please tidy these up so the names say what they hold and the noise goes away, without changing any runtime behaviour of the stage.

Stage spawns effects and items in several places. CreateHeadSpray instantiates HeadHitSpray into a local named heatSpray, casts it to GameObject, sets its position and picks one of two localEulerAngles depending on whether dir equals 1. CreateLandDust instantiates LandDust into a GameObject that is also called heatSpray, probably copied from the head spray method. The effect spawner that works from source, the mana orb loop and SpawnHeart all wrap Instantiate in a (GameObject) cast. GetCheckPointPosition stores CheckPoints[checkPoint - 1].transform.position in a local only to return it, and the beast transformation names its PlayerControl `pc`. None of this is a bug. It is noise that makes a reader stop and wonder whether "heat" means something.

I plan to rename the locals to headSpray and landDust, rename `pc` to playerControl, return the checkpoint position directly, and drop the casts. I am not pulling the spray angles into data or merging the spawn helpers into one generic method. That would be a real redesign, and this pass should stay a pure rename and tidy that is easy to review. The dir logic, the Euler values, the checkpoint - 1 indexing and every call order stay exactly as they are.

The one thing that can break is the cast removal. The generic Instantiate returns the same type as its argument, so `var` only gives a GameObject if HeadHitSpray, ManaOrbObj, HeartItemObj and `source` are declared as GameObject. CreateLandDust already assigns Instantiate(LandDust) to a GameObject without a cast, which suggests these prefab fields follow that pattern. I still need to check each declaration, and especially the type of `source`. If any of them is a plain Object, dropping the cast would break the later .transform or GetComponent calls, and that site would need to keep the cast. No other file should need to change, because all the renamed identifiers are locals.

There is no new behaviour to test. The useful checks are that the project compiles and a quick play-through still works. A head hit should still produce the spray facing the right way for both values of dir, landings should still produce dust at the right spot, mana orbs and chest hearts should still spawn, and respawning should still place the player at the current checkpoint. If there are existing tests around checkpoints or spawning, they should pass unchanged.